The hammer gauge gives uneven power on its two sides. Under the current thresholds, power 1 starts at -0.5 on the left but at 0.4 on the right, so equal distances from center can score differently. Both sides should map to the same power band.

The power is picked from `hammerGaugeTag.transform.position.x` through a chain of bands: at or beyond ±0.8 gives 0, then a band gives 1, then at or beyond ±0.1 gives 2. The left edge of the power-1 band is -0.5, but the right edge is 0.4. So a tag anywhere from 0.4 up to just under 0.5 scores 1, while the mirror position on the left scores 2. Every other boundary is mirrored, so this looks like a typo rather than a deliberate skew. I am setting the right edge to 0.5 so the chain is symmetric around zero.

The branch order stays the same. The ±0.8 check still runs first, so the power-1 band is now 0.5 up to just under 0.8 on the right and -0.8 to -0.5 on the left. The boundary values are inclusive on both sides. A test should put the tag at ±0.45 and expect 2 on both sides, and at exactly ±0.5 and expect 1.